Screenshots taken with the date appended get names from a 12-hour clock with no AM/PM. Shots at the same clock time in the morning and the evening therefore collide, and one overwrites the other. Each capture also leaves its texture behind in memory. Names should be unique across the whole day, and each capture should be cleaned up once it is saved.

When m_appendDate is set, the file name gets a stamp from DateTime.Now.ToString("yyMMdd_hhmmss"). The lowercase "hh" is the 12-hour hour, and the format has no AM/PM marker, so 09:15:00 and 21:15:00 produce the same name. Switching to "HH" gives the 24-hour hour and keeps the stamp's length and layout the same. Adding a "tt" designator would also disambiguate, but it depends on the culture and lengthens the name. Two shots within the same second still share a name, and I leave that as it is.

The capture path already destroys renderTexture. captureTexture, though, survives after EncodeToPNG. Once the bytes are encoded the texture is no longer needed, so I destroy it before the write. PhotoCharacters has the same pattern and gets the same cleanup. A test should check that a 21:00 timestamp formats with "21", and that repeated captures don't accumulate Texture2D objects.